In the fashion attribute row, the next-level value is shown as a single summed number: the next base value plus the next max, so 120 and 30 show as "150". The current-level value is shown as "value/max". The two columns should read the same way. The next value should appear as its value over its max, like "150/300", so players can compare the current and next levels at a glance.

In Fashion_AttrItemView, when nextAttrMaxValue parses as an int, nextLifeValue_lbl gets Global.GetAttributeNum(attrInfos._key, nextAttrInfos._value + nextMaxValue). That is one formatted sum, and the comment above it describes exactly that. The current-value label is probably built from the "Fashion_AttrItem" tip with the value and max as two arguments, so the next label should do the same. I'll call Global.GetTip("Fashion_AttrItem", ...) and pass the next value and the next max, each formatted on its own through GetAttributeNum with the same attribute key. The words-config entry then controls the separator, and I don't hard-code a slash. The stale comment describing the sum goes too. The covRateIs branch overwrites the label with a percent of the sum. That is a separate display path, and I leave it to its own look rather than folding it in here.

The test builds the row on an inactive GameObject and wires every label plus nextLv_go. It sets a main character, because the view probably reads the job. It seeds "Fashion_AttrItem" as "{0}/{1}" and an attribute id with _show_percent 0 so plain integers come out. It calls InitShowInfo with cur (990001, 120), next (990001, 150) and maxes "200" and "300", then asserts "120/200" and "150/300". In cleanup it removes both seeded dictionary entries and restores Global.mInterClient.